Across the tournament and league windows, visibility flags are written as comparisons wrapped in redundant ternaries such as "x == 1 ? true : false", and in places inverted ones like "a == b ? false : true". This is noisy and easy to misread. The flags should be plain boolean expressions, with the windows behaving exactly as they do now.

In winDMTournament the sign-up button "btAdd" shows when TorIDStatus is 1, and the "Added" marker shows when it is 2. "btEnter" shows only when both wid and host are non-empty. Each flag comes from a comparison fed through "? true : false", which only returns the comparison's own result. I will drop the ternary and assign the comparison directly. Fully inlining the flags into SetActive would also work, but keeping the named locals preserves the readable intent and the existing comments.

Behavior must not change. Status values other than 1 or 2 still hide both elements. The port, wid and host labels are still written when Enter is hidden, because BT_WorldEnter reads them back. The sibling windows use the same pattern, including the inverted form, which becomes "!=" rather than a negated "==". They need the same edit. Tests should check visibility for statuses 1, 2 and any other value, and for empty wid or host.